In the Rock class, IsGianaInsideRock names its two collision rectangles collisionBox and collisionBox2. Nothing in those names says which box belongs to Giana and which to the rock, so a reader has to trace each assignment to find out. The variables should have descriptive names, and the redundant float casts in the grid-collision call should go. Behaviour must not change at all.

IsGianaInsideRock takes Giana's collision box, moves it by her position, and does the same for the rock's own box. It then passes both to Util.RectsIntersect. The logic is fine. The trouble is that collisionBox and collisionBox2 hide whose box is whose, and that matters if someone later changes the argument order or adds a third box. I'll rename them gianaBox and rockBox, which match their owners. Adding comments on top of the numbered names would be the other option, but the existing comment already explains the offsetting, so better names are enough. Nearby classes are getting the same kind of cleanup, such as elevatorFromX in place of gfromX.

In the grid-collision setup, gridX and gridY are ints, and the explicit (float) casts in the Vector2 constructor add nothing. C# converts int to float implicitly, so the call gets the same values either way. All of these are local edits inside two methods, so no other code needs updating. There's no new behaviour for a test to pin down, but an existing rock collision test, or a quick play-through of a rock-overlap case, should still pass and confirm that intersection results and grid collision are unchanged.